When an approving credit engine has no eligibility rules, updating a proposal's approving-engine data fails with an index-out-of-range error. Nothing is written. Such a proposal should still record the engine and CCB id, with no cession number.

AtualizarDadosMotorAprovador reads the cession number with regras?[0]?.NumeroCessao. That handles a null list or a null first entry, but an empty list from ConsultarRegrasPorCodMotor throws ArgumentOutOfRangeException. The throw happens before the dispatcher is called, so the proposal is left untouched. I want the empty case treated like the null case: numeroCessao becomes null and the update goes through. Using FirstOrDefault() covers an empty list and keeps the null-conditional chain, so null lists and null first entries still give null. An explicit Count check would work too but reads worse. The summary comment also has to drop the note about the empty list throwing.

The existing test asserts the throw, so it must change. It should now call the method for a rule-less engine and check that the proposal stores that engine code and "CCB-Z". The cession number reads back as an empty string, which is probably how the data layer returns a null. The test's seeded rule also needs a capital criterion of '0-0' so the other rule tests' filters skip it.